The battle spriteset no longer builds against the rest of the project. It still uses old names for the cache, graphics, screen, scene, skill and state tables, and battler fields, none of which exist any more. It also needs the battle-wide flash state, the item whose effects are being shown, and a way to make a summon's sprite, and none of these are available to it. Battle scenes, damage and state messages, flashes and summons must work again using the current APIs, without changing what the player sees or reads.

Right now this class draws the battle, shows a global flash, and prints messages about damage, evasion, critical hits and state changes. Every one of those paths goes through names that are gone. Loading goes through Game_Cache. Disposal calls Dispose on the battleback bitmap and floor sprite. The lighting effect is reached through Framework.Graphics and the flash through Framework.System.game_screen. Skill and state messages are read from Gamedata_Skilltable. The battler is read through HP_DAMAGE_K, MP_DAMAGE_K, is_dead(), ADDED_STATES, REMOVED_STATES and REMAINED_STATES, plus a bare name. The fix is mostly a mechanical move to the current equivalents: Cache, dispose(), Globals.Graphics, Globals.game_set.screen, Database.skills_data and Database.states_data through GetData(), and hp_damage, mp_damage, dead, _added_states, _removed_states, _remained_states and loc_name on the battler. Switching to loc_name also means the evade, targeting and state messages use the localized battler name.

Some replacements are not plain renames, so I have to think about them. A critical hit used to test target.actor. Now I test whether the target is a Game_Actor, which picks the same "A Critical Hit!!" branch for party members. The evade message used to treat a skill with magical_damage == 0 as a physical attack. The skill data now carries physical_attack, so I branch on that. The added-states check reads plus_state_set instead of reapply. Targeting used to compare the scope with Action.Targeting.Singular, and now uses for_one on the skill. Each of these has to keep the same message texts that exist today.

The wait loop that draws frames called Framework.scene.spriteset.Draw(). That spriteset is this object during battle, so I call Draw() on it directly and guard only on Globals.scene not being null. I also register the instance in UI_Helper.battle_spriteset when initialize runs. That is probably how the message helper gets back to the active battle spriteset, and it replaces the lookup through the scene. One thing to check: if initialize runs more than once, the reference should still point to the live instance.

Draw reads GlobalFlash, GlobalFlashColor and GlobalFlashDuration, and at the end of a flash it resets the colour to opaque white. So I declare these fields on the class, with the colour starting at that same white and an init frame kept next to them. The no-argument display_action_effects used Action.anim_uitem, so the item now lives on the spriteset as an internal field. Summon creation went through Battle.Animation.summonProvider. I replace that with a local animationForBattler. It builds a Sprite_BattleCharacter for the summon, sets it at the given position, gives it the parent's z, and updates it once. That depends on the new Sprite_BattleCharacter constructor that takes only a battler.

I also add two helpers. One sorts sprites by z, using OrderBy because it keeps equal-z sprites in their original order. The other lays summons out from Game_Temp.ani_target's sprite: 48 pixels apart to the right, with every second summon raised by 24. That helper only works if ani_target and its sprite are set when summons appear, so I need to check that the summon code sets them first. The Waypoints constant is one sixtieth of a second per update.

Tests should check the following. A critical hit on an actor and on an enemy gives the right text. Evading a physical skill and a non-physical skill gives the two different messages, both using loc_name. HP damage text appears for a living target or one at exactly 0 HP, and hp_damage is cleared afterwards. MP damage text appears and mp_damage is cleared. Removed and remained state messages appear only when their message text is not blank. Summon positions come out at the expected offsets. A flash reverts to white with zero duration once it ends.